The scene inventory hotspot code is harder to read than it needs to be. A local variable has a vague name, and one comparison against a display's inventory item carries a cast that seems unneeded. Tidy both so the intent is obvious, without changing any behaviour.

In Initialize, the value read from GameSave.GetChapterInt(objGUID, 0) is stored in a local called inv. If it is nonzero, it is cast to Inventory_Items_t and passed to LoadInvItem. The name inv hides that this is the item id saved for this chapter, so I rename it savedItem. Only the name changes. The default of 0, the nonzero check and the cast to the enum stay as they are, and so does the disabled flag read right after.

In the Displays loop, disp.Inventory is cast to Inventory_Items_t before it is compared with id. I expect the field already has that enum type, which would make the cast redundant. I still need to confirm its declaration, because if it were an int, comparing it to the enum without the cast would not compile. The loop keeps its last-match-wins behaviour.

No other code needs to change. A test should confirm two things: a saved nonzero item still loads, and the last matching display is still the one selected.